When a metadata response arrives without a max unshared store count, mapping it into MetaData probably fails instead of leaving the existing value alone. Sign-in can break because of this. A missing count should simply keep whatever MaxUnsharedStoreCount already holds, as the mapping's comment promises.

The MetaDataRes to MetaData map guards MaxUnsharedStoreCount with opt.Condition and maps from s.MaxUnsharedStoreCount.Value. As I understand AutoMapper, Condition is checked only after the source value has been resolved. That means MapFrom has already read .Value on a null nullable before the guard can skip the member, which probably throws. The guard therefore never protects the read it was written for. Switching this member to opt.PreCondition runs the null check before resolution, so the member is skipped and the destination keeps its value. The two AgentPersonalExtraCharge members go through a reference (.Amount) rather than Nullable.Value. I leave them on Condition, but they probably deserve a look too.

A test should drive sign-in through LoginViewModel with responses that omit the count and pin down that Main opens. A mapping-level test should also check that a null count leaves an existing MaxUnsharedStoreCount unchanged.